The debt-registration emails break when the data contains HTML characters. This covers the confirmation email and both error emails, and the web service sends them when a sponsored debt ("deuda auspicio") is entered. Document numbers, provider names, laboratory, subtype, description and error messages go into the HTML template as raw text. A value like "F&1" or a subtype such as "revista <mensual>" comes out garbled or disappears from the message. Every text value should appear in the email exactly as it was entered or stored. The same applies to the sibling ingestion service and the shared email templates.

Today the confirmation path loads an HTML template and fills its `$tipo`, `$subtipo`, `$codigo_registro`, `$referencia`, `$proveedor`, `$laboratorio` and `$descripcion` placeholders. It takes those values from the `VTA_CDP_DeudasProveedores` row returned by `servicio.getDeudaVTA`, plus the document type and number from `deudaAuspicioModel`, and uses plain `string.Replace`. The failure branch fills `ErrorDeuda.html` the same way from `deudaAuspicioModel`, with the service response `resp` in `$error`. The catch block does it again with `codigoRegistro` and `ex.Message`. None of these values are escaped. Whatever the caller sent or the database holds becomes markup, so an ampersand or angle bracket is read by the mail client as HTML.

The fix is to HTML-encode each free-text value before it is substituted. This file already depends on `System.Web`, because it uses `HttpContext.Current` to find the `assets/emails/` folder. `HttpUtility.HtmlEncode` is therefore available with no new reference, and I'll use it here and in the sibling service, which has the same three blocks. The shared template project probably doesn't reference `System.Web`, so there `WebUtility.HtmlEncode` from `System.Net` is the right choice. The output is equivalent for this purpose. I considered encoding the whole template after filling it, but that would also escape the template's own markup. I also considered encoding once in the model or at the SOAP boundary. That would corrupt the values stored in the database and returned in responses like "ok,..." and "error,La deuda ya se encuentra registrada...". Encoding belongs at the point where text enters HTML, and nowhere else.

Some substitutions stay as they are. `$valor` takes `dpr_total_deuda.ToString()` or `valor.ToString()`, a numeric formatting with no markup characters, so I leave it alone. The literal "N/A" for `$codigo_registro` in the failure branch doesn't need encoding either. In the catch block, `codigoRegistro` is a variable, so it does get encoded.

Order matters for `$subtipo`. The current code upper-cases `subtipo_nombre`, and I have to encode after `ToUpper()`. Encoding first would turn `&lt;` into `&LT;`, an entity form I'd rather not rely on. For null values, `HtmlEncode(null)` returns null, and `Replace` with a null replacement removes the placeholder, which is what happens today. A null `subtipo_nombre` still throws on `ToUpper()` as before. Replacement order and the rest of the mail construction (`tbl_Mail`, subject, recipients) stay the same.

The same pattern appears elsewhere. The shared templates build the cancelled-invoice email, including the per-row `<td>` cells of `$tabla`, and the promotion email (`$NombreRazon`, `$Total`, `$Laboratorio`). In the table, each cell value gets encoded but the `<tr><td>` scaffolding does not. Other senders that fill templates with `Replace` probably need the same review.

The tests should use values that prove encoding happens. In the `cdp_IngresarDeuda` test, the document number goes in the SOAP body as `F&amp;1`, so the service receives "F&1", and the stored email should contain `<td>F&amp;1</td>`. The duplicate-document check with the same call must still return the existing error text. For the auspicio path, a subtype named "revista <mensual>" should show up in the email upper-cased and escaped, as `REVISTA &lt;MENSUAL&gt;`, with no raw angle brackets. The existing assertions on `<td>` + codigo + `</td>`, the provider name and `<td>150.25</td>` should keep passing. That shows ordinary values and `$valor` are unchanged.